The domain service classes still call the API over plain http, including user registration (with and without a picture), login, fetching the user's own profile, and the Ting radio list and radio detail endpoints. These requests carry passwords, emails and auth tokens. The app should reach every one of these endpoints over HTTPS, on the same hosts and paths and with the same parameters. Mixed schemes across the service layer are also hard to audit. The result should be a client where no service request goes out over http, with behaviour otherwise unchanged.

Each method in this service builds its form data, either a Dictionary of strings or a multipart content with the picture, and passes a full absolute URL literal to Post. Registe, both overloads, Login, GetMyData, the radio list call and GetTingRadioDetail all hardcode an "http://" prefix in front of the API host. Nothing else in these methods depends on the scheme, so the problem is limited to those string literals.

The code suggests a cleaner option. There is already a CLIENT constant, and a base-URL constant that every call concatenates onto would also work. I am not doing that here. The same hardcoded pattern repeats across the other service classes: the messagebox notify call, the group posts, members and comments calls, the like and fav calls, the user edit call, and the read album detail and comment calls against a different host. A base-URL refactor would need a separate constant per host and would touch every call site anyway. It would turn a scheme switch into a larger rewrite. For now I am changing only the scheme in each literal and leaving the host, path, parameters and generic result types alone.

Edge cases are few. The multipart Registe overload posts to the same endpoint as the dictionary overload, so both must change together or registration behaves differently depending on whether a picture is attached. I also need to check the methods in this file I am not editing, such as GetTingRecommend and GetTingChannels, for any remaining http literals. I need to check how Post itself builds requests, in case it rewrites or validates schemes. Across the project I should search for every remaining "http://" string in the service layer, because a single missed endpoint defeats the goal.

For testing, the useful check is on the outgoing request rather than the response. If Post's HTTP handler can be substituted, a fake handler can record the RequestUri for each service method and assert that its scheme is https and its path is unchanged. A simpler guard is a test that scans the service sources, or reflects over the URLs used, and fails if any http literal remains.